Stopping the engine and starting it again right away breaks things. The stop path keeps working in the background for up to several seconds, and it or the old engine's exit handling ends up shutting down the new engine's RPC listener. It can also remove the foreground service notification or clear the record of the running process. A quick stop-then-start should leave the new engine running, its listener reachable and its notification in place. The app test should cover this sequence.

Today Python.EnsureFinishedAsync checks and kills whatever Current points to while it polls, so it acts on the engine Current holds at that moment. It then always calls Rpc.EnsureFinishedAsync. The Exited handler likewise always finishes the listener and sets Current to null. AceForegroundService calls StopForeground and StopSelf without condition once the stop completes. If a new start lands during the stop's polling, which can last up to five tries a second apart, the old stop can tear down the newer process's listener. The old process's late Exited event can null out the new Current. The service can also drop the new notification.

The fix is to capture the process being stopped in a local and poll, kill and await that one. Current is cleared only if it still equals it. Rpc is finished only when nothing is running again. The Exited handler gets the same guard. On the service side, StopSelfResult(startId) tells whether a newer start command arrived, and the notification is removed only when it did not. That is a better fit than tracking a generation counter. While I'm there, a failed process.Start should reset Current so later attempts aren't blocked.

The test needs the old Exited event to fire after the new start. I'll give the process a SynchronizingObject that queues marshalled events until the test releases them. The test stops, starts, releases and waits past the five-second stop window. It then asserts that IsRunning is true, that notification 1001 is still present and that a TCP connection to Rpc.Port succeeds. The existing stop assertions follow unchanged.